The support objects reach their pile through a member with an unclear, meaningless name, and that member is being renamed to something descriptive on the support type. The mouse-drag editing code in the main form still uses the old name, so it would no longer compile against the updated support type. This form needs to follow the new naming so the project builds again. Dragging a support's handles should keep doing exactly what it does now: change the pile's free and fixed lengths, its angle, and its Z position, then relink.

This block handles a drag on one of a support's edit handles, chosen by SubItemIndex minus an offset read from BinaryResources. The reads go to values on the support itself: X, Z, Lfree, Lfix and Angle. Every write goes through the support's `oen` member, which holds the pile behind the support. So the support probably exposes its geometry as values derived from the pile, and editing means changing the pile and then setting `relink` so the model rebuilds. The type checks that skip two pile types also go through `oen.Type`.

What is driving this is that `oen` is an unclear name for "the pile this support owns". It is being renamed to `MyPile` on the support type, which is not in this file. Once that happens, every `oen` reference here breaks the build. Nothing is wrong with the behaviour. The need is to keep this form consistent with the new member name.

I am doing a straight rename of each `.oen` access to `.MyPile` and touching nothing else. I could add a local variable for the support or the pile to shorten these very long lines, and the code clearly invites that. But that mixes a refactor into a rename and makes it harder to confirm the arithmetic is unchanged. The same goes for the odd expressions themselves. The Case 1 branch updates `MyPile.Lfree`, then tests the support's `Lfree` for a negative value, then sets the angle and takes `Math.Abs` of the support's `Lfree`. Those expressions keep their current form. Only the member name changes.

The edge cases all stay as they are, because no condition changes. Case 0 still does nothing unless MouseX differs from the support's X, and it still skips the two excluded pile types. Case 1 still guards `dl = 0` with an empty branch, and it still adds the angle offset only when the current angle is at or above the threshold from `GetDouble(719)`. Case 2 still adds whatever DZ holds to `MyPile.Z`. Case 3 still sets `MyPile.Z` to MouseY. The Select Case operand and the resource indices are left alone, so the values behave exactly as before.

Other files need a look too. The support class has to actually declare `MyPile`. Every other place in the project that reads or writes `.oen` on a support needs the same rename, including other partial parts of FormMainNew, any serialization keyed on member names, and any reflection or data binding that might use the string "oen". A project-wide search for `.oen` is the quickest check. If no references are left, the compiler confirms the rename is complete for normal member access. Name-based serialization would not show up that way, though, and needs its own check.

As for tests, the behaviour to pin down is that a drag on each handle index changes the same pile fields as before. Case 0 should scale Lfree and Lfix by dl / DZ and set the angle. Case 1 should give a recomputed Lfree, with a sign-flip adjustment to the angle. Case 2 should shift Z by DZ, and Case 3 should set Z to MouseY. Each case that changes the pile should set `relink` to True. The excluded pile types in Cases 0 and 1 should leave the pile untouched. If the project saves models, a check that a saved model still round-trips after the rename would catch any serialization that depends on the old name.